When a shared room's member view builds its scene list, it tries to fetch content for every scene ID the room references, even scenes that were never shared to this member. Unshared scenes should simply be skipped, so the list shows only scenes the member can actually access.

Right now the loop over lookRoom.ListSceneId builds the file name "Scene_{id}.json" and calls RenvetoShardLogic.Current.GetShardFileContent for each one. The only guard is a null check on the returned bytes. The room's scene list can name scenes that are not part of this member's share, so each such ID still triggers a fetch attempt. Depending on how GetShardFileContent handles a missing key, that probably means a wasted lookup or request, or an error, rather than a clean null.

memberShardInfo.dicAllShardKeys already holds the set of shared files. I'll build the file name once, check it against that dictionary, and continue if it isn't present, before any fetch happens. I prefer this over relying on the null check, because the null path doesn't avoid the lookup and doesn't separate "not shared" from "failed to read." Scenes that are shared but fail to deserialize still go through the existing try block unchanged. A test should use a room whose ListSceneId includes an ID missing from dicAllShardKeys, and confirm that ID is neither fetched nor added to listScene while the shared scenes still are.